The story map shows only the name of the chosen camp. None of that camp's stages appear, so a player cannot see or pick a stage to open its dialogue. When a camp is chosen, its stages should be listed on the map by name. The list should follow the selected camp when the player switches camps, and clicking a stage should select it.

Right now ShowMapView only sets m_TxtCampName from the camp entry and activates the view. Nothing reads the stage table, and stage rows carry no name to display. So I give the stage entry a Name field. I add a DramaLogic query that collects the stage entries whose CampId matches. I add a small stage item component that shows the name and broadcasts U2U_Drama_ClickStage with its id on click. The map view clones a prefab item under a parent transform, one per stage. The click probably flows to the existing dialogue handling, but that still needs a check.

Switching camps calls ShowMapView again. Rather than destroy and rebuild items each time, I keep a pooled list. I instantiate only when the index reaches the pool size, refresh the item, which reactivates it, and hide any leftover items beyond the new stage count. That covers a camp with fewer stages than the previous one. The test should pin down the names for the first camp, then for the second camp after switching. It should also check that clicking the second stage shows its boss dialogue.